The local message loader in the string server fails on malformed message files instead of skipping the bad parts. A Locale element with a missing or non-numeric id, a comment or text inside a Locale element, or a trigger number too large for an int all throw and lose the whole file. Shutdown is also fragile: after a 5-second wait the messages table is disposed even if the worker is still loading, and a lookup or load can then touch a disposed or null table. Bad entries should be ignored, and load or lookup after dispose should fail quietly.

Today the Locale filter in the loader is a deferred Where that calls int.Parse on the id attribute's Value for every Locale element. If the attribute is missing, Value is read on a null reference. If it holds something like "en", int.Parse throws. Because the query is deferred, that exception only surfaces when localeElements is enumerated inside the lock, outside any try. One stray Locale element anywhere in the file can sink the load, even when the requested locale is present and well formed. The fallback query built from the first Locale element's id has the same lambda, so it has the same weakness.

I will move the comparison into a small private helper, LocaleIdMatches. It reads the attribute through the existing GetAttribute and uses int.TryParse with invariant culture. An element whose id is missing or unparsable then simply does not match. I am using the helper in both the primary query and the fallback query. I prefer this to wrapping the enumeration in a try, because a try would still discard every good entry when one id is bad. The int.Parse of the first element's id in the fallback branch stays as it is. It already sits inside a try with a catch.

The loop then walks localeElements.Nodes() and types each item as XElement. Nodes() also yields comments, text and processing instructions, so a comment inside a Locale element throws an invalid cast. Elements() returns exactly the child elements the loop expects, which removes the problem. I will also update the comment that describes this.

Trigger parsing catches only FormatException. Its own comment admits that a value like 99999999999 still throws. I will add a catch for OverflowException that sets bGoodTriggerParamFound to false, so an out-of-range trigger skips the entry the same way a malformed one does, and I will rewrite the comment to match.

The shutdown path is the other half. Dispose joins m_operationThread for at most 5 seconds, then disposes and nulls m_LocalMessagesLocaleIDTable without taking m_SynchronizationObject. A worker that is still parsing can then enter its locked block and use a disposed or null table. I will take m_SynchronizationObject around the dispose-and-null step, so that step cannot interleave with the loader's locked section. Inside that section the loader will return early if the table is already null. The lookup method gets the same guard: it returns LocalMessageNotFound when the table is null, after setting the out values, so callers still see null for the message and their own trigger returned. I believe that check sits under the same lock, but I still need to confirm it. If it does not, the guard narrows the window without closing it. Dispose still waits at most 5 seconds and then proceeds, so a slow load is abandoned rather than waited for.

Tests should cover several cases. A file with a comment inside a Locale element should load its real entries. A Locale element lacking an id, or with a non-numeric id, should not stop the valid locale from loading. A trigger of 99999999999 should drop just that entry. A lookup after Dispose should return LocalMessageNotFound without throwing. A load still in progress when Dispose runs should end without an exception from the worker.